Sword swings hit the wrong side. An enemy standing behind the player inside the attack radius takes damage, and one in front, on the side the player faces, does not. Swings should only damage enemies the player is facing, in this file and in every other enemy that runs the same check.

Right now the hit test wraps the four direction clauses in a negation. Directions 0 to 3 mean up, right, down and left, and each clause matches when the enemy sits on that side: Y smaller for up, X larger for right, Y larger for down, X smaller for left. Because of the negation, any enemy in range that is not on the facing side takes the hit, and the one directly in front is spared. The comment above the check even describes the hit as "rejected" on the facing side. The fix is to drop the negation so damage lands only when the clause matches, and to rewrite the comment to say the hit lands on that side. The distance, AttackTimer, HurtTimer, HasAttacked and hurtTimer gating stays as it is.

The same negated condition is copied into several other enemy classes, including the one that a swing deflects, so each copy needs the same edit. Otherwise behaviour will differ between enemy types. A shared helper would remove the duplication, but that is a bigger refactor than this bug needs. Tests should place one enemy in front and one behind, within reach, and check that only the front one is hurt. They should also check that one swing damages at most one enemy, and that a second swing reaches the next one.